Any client connected to the mapping editor SignalR hub can call the server-side notification methods (model state, mapping, instance changes, and so on) and push fake events to other editors of the same server. Only the back end should raise these notifications.

In the hub class, the handlers OnModelStateUpdated, OnModelVersionUpdated, OnMappingAdded, OnMappingStateChanged, OnMappingRemoved, OnInstanceAdded/Edited/Deleted, OnEventTypeNotifierRemoved and probably others such as OnPublishMessage are public. SignalR exposes every public hub method to clients, so a page can invoke them by name. Each one looks up the connection ids for a serverId and forwards the payload to those clients. I could add a check inside each method on who the caller is, but these methods are meant to be called only from inside the process. Making them private takes them off the client-callable surface with no per-method logic. I still need to check how the back end triggers them, because anything calling them from outside the class would stop compiling and must go through an internal path.

The test opens a real long-polling connection with the backend query id and a token client. It asserts that the connection starts, then asserts that invoking "OnPublishMessage" on MappingEditor2SignalRServerHub throws. That shows the method can no longer be reached from a client.